The main viewer form's code has become hard to read and search. Several identifiers are misspelled: the scale-percentage local, the method that refreshes button and menu enablement, and the status-message resource prefix. The "not printed" page image is written as a bare 16 even though a named constant for it exists. Its doc comment wrongly calls it a print error code. There are also leftovers: a type alias hiding ViewControl, a redundant cast, a no-op local copy and an unused attribute object. I'd like this tidied without any change in behaviour, so future edits stop tripping over it.

The form is split across several partial-class files, and they have drifted in naming. The scale combo handler keeps its text in a local called scaleParcentage. It cuts the text at the "%" and passes the digits to Convert.ToInt32. The method called from UpdatePageInfo is UpdateBottonEnable. The status resource prefix constant is STATUS_MASSAGE_VIEW. None of these misspellings is a bug, but each one makes grepping and reading harder. I'll fix them to the plain English spellings. The method and the constant are private to the form, so any other call sites or references in the partial files have to be renamed with them, and I still need to check every use of the prefix constant.

The more meaningful issue is the page image index. treeView_AfterSelect accepts a node if its ImageIndex is DOCUMENT_IMAGE_PRINT_OK or the literal 16. The page-setup loop also picks DOCUMENT_IMAGE_PRINT_OK or 16, based on GetPageInfo(i).printOut. The constant DOCUMENT_IMAGE_PRINT_NO is already declared as 16, so I'll use it in both places. Then the two sites can't drift apart if the image list changes. Its doc comment currently describes the pair as error codes for whether printing the preview succeeded. That isn't what these values are: they are tree image indexes for a page that is printed and one that page setup leaves out. I'll rewrite the comment to say that. The comment that says document root nodes use 13 and 14 stays, since only page nodes pass the check.

Several small leftovers go too. In the status bar code, the result of GetPageInfo is cast to PageInfo. The page-setup loop reads .printOut straight off the same call, so the method probably already returns PageInfo and the cast does nothing; the compiler will confirm that. In the print dialog path, this.printDocument is copied into a local, given to the dialog, and later written back to this.printDocument. The dialog holds the same object and nothing between those points seems to reassign the field, so the write-back looks like a no-op. I'll check that stretch before I drop the local. The one-off EventArgs local before menuSpread_Click can be inlined. In the icon setup, a ToolboxBitmapAttribute is built and never used, and its constructor has no effect the code relies on, so I'll remove it.

One partial file declares the alias Pagekind = ViewControl. That name suggests a page-kind enum, not a view, and the rotation file already uses ViewControl directly. That file, though, names its locals currentMdiChild, and elsewhere the names are tmp or view. I'll drop the alias and write ViewControl, since that namespace is already imported. I'll also settle on view as the local name everywhere. I'm not adding any new helper: every change is a rename or a removal, which keeps the review easy and the behaviour the same.

Edge cases are few. The alias pointed at the same type, so overload resolution and null checks don't change. The scale handler still needs a "%" in the text and still throws if the digits don't parse; I'm only renaming the variable there. The print dialog still sets MinimumPage to 1 and MaximumPage to AllPages, and still shares the chosen PrintDocument with every MDI child.

The build is the main check, because an incomplete rename fails to compile. Beyond that, a test should confirm several things. Selecting a page node shows that page whether it is marked for print or excluded by page setup. Selecting a document root node does not navigate. Page setup still switches node images between the two indexes according to printOut. Typing a value like "150%" into the scale box still applies that scale.